Exporting load profile data to XLSX can fail or behave unpredictably. The export's background work reads combo box, radio button and tab selections from a worker thread. When the export fails, the user gets no message. The export should read those controls safely, and any error should be shown to the user.

BgwgExportXLSX_DoWork runs on the BackgroundWorker's thread. Even so, it reads SelectedIndex, radio buttons and the selected tab, and per its own summary it relies on SetGuiState having frozen the UI. Touching WinForms controls off the UI thread is not allowed, and it can throw a cross-thread exception. The completed handler stops the marquee and resets the GUI to "DEFAULT". It never looks at e.Error, so a failure leaves the user with no feedback at all.

Capturing the selections before RunWorkerAsync and passing them as the argument would be the cleaner fix. But it means reworking the dispatch, which has to mirror the one in btnExportXLSX_Click. Instead I'll have DoWork check InvokeRequired and re-invoke itself on the UI thread. The marquee probably stalls while that runs, which I accept. If the marshalled DoWork throws, Invoke should rethrow the exception on the worker thread, so it still lands in e.Error. The completed handler will show that error in a MessageBox after resetting the GUI state. I'll update the summary to say the method now runs on the UI thread. A test should check that a failing export produces the error dialog and that no cross-thread exception occurs.